When a field is added with the Add button on the pivot grid designer's Fields page, Undo does not reliably take it back. Adding a field should be one undoable change of the pivot grid's fields, so Undo restores the field list that existed before.

Right now the Add handler takes the selected field name from Fields.GetSelectedFieldName(), returns if it is null, and calls PivotGridCommandExecutor.AddField with the designer host, the pivot grid, PivotArea.RowArea and that name. Nothing around that call tells the designer's change service that the pivot grid's Fields collection is changing. So the undo engine probably has no clean before and after state for it, or splits the work into several steps. The printing-page options already go through undo and redo. The existing test checks that PrintColumnHeaders comes back on Redo.

I'll wrap the AddField call in a TransactionHelper.PerformInTransaction named "Change Fields". Inside it I raise ComponentChanging for "Fields" on the pivot grid before the call and ComponentChanged after it, using the XRControlDesignerBase helpers. I'm keeping AddField itself unchanged rather than rewriting it. It is the same path the add-field command uses, and bracketing it here keeps the two in step. The null-name early return stays outside the transaction, so an empty selection opens nothing. The test extends the existing scenario with two Undo invocations and then asserts that pivotGrid.Fields is empty. That pins down that the field addition undoes as a unit.